When the server rejects a tower start request, the client still hides the tower UI and starts the battle as if the start succeeded. It should instead leave the battle cleanly so the player does not enter a fight the server never accepted.

Right now the coroutine that enters a tower battle waits for loading to finish, clears the loading animation, then always calls HideTowerUI and BattleSystem.Instance.StartBattle. OnRequestStartTower reads the opcode from response[0] and only does its setup when it equals OpCode.OK. A non-OK opcode leaves nothing for the coroutine to check, so a rejected start still drops the player into battle. The cause is that the coroutine has no way to know how the start request turned out.

I'll keep the result as a boolean field set in OnRequestStartTower on every response, so a failure from an earlier attempt cannot stick. Right after CleanAnimLoading the coroutine checks it. On failure it clears mIsGoingIntoBattle, so StartBattle can be called again, calls EndBattle, and stops. This assumes the response arrives before the coroutine reaches the check. I still need to look at whether that ordering holds and whether EndBattle is safe to call before a battle has started. A test should cover a non-OK opcode: the battle must not start, the guard must be reset, and a retry with OK must start normally.